When two users add entries to the same synced dictionary at about the same time, one side's additions get lost. For example, the host and a joining user can each set a different network statistic on the joiner's user at once, and after syncing only one of the two stats survives on both sides. Concurrent edits to different keys should merge: every peer should end up with both entries. This matters for any collaborative dictionary, such as per-user network stats, where several parties write independent keys and none should silently overwrite another.

Right now `InternalEncodeDelta` just calls `InternalEncodeFull`, and `InternalDecodeDelta` calls `InternalDecodeFull`. So every delta carries the whole dictionary as the sender sees it, and the receiver probably replaces its contents with that snapshot. If the host adds "Host" and the joiner adds "Joiner" in the same window, each sends a full state that lacks the other's key. Whichever one applies last wins, and the other key disappears. `InternalClearDirty` is empty because nothing is tracked between syncs.

My fix is to make the delta describe operations, not state. I keep two lists alongside `elements`: `addedElements`, which holds key/element pairs, and `removedKeys`. The add path appends to the first and `Remove` appends to the second, but only when `GenerateSyncData` is set and we are not `IsInInitPhase`. Elements built during init or decode should not be echoed back out. `InternalClearDirty` empties both lists once a sync is done. I could instead diff the full state against a stored snapshot, but that costs more and still can't tell "peer never had it" from "I removed it". Recording operations as they happen is simpler and matches how the rest of the collaborative elements behave.

The encoding is a 7-bit count of adds, then for each add the key via `Coder<K>` and the member's RefID. After that comes a 7-bit count of removed keys, followed by the keys themselves. On decode, if a key already exists with the same RefID, I skip it. If it exists with a different RefID, I dispose the old element and replace it. Otherwise I allocate a new `T` inside `AllocationBlockBegin`/`AllocationBlockEnd` for that id, initialize it, end its init phase, and store it. Removals dispose the element if the key is present and ignore missing keys. `SyncElementChanged` fires once at the end.

Edge cases need some thought. A key that is added and then removed within one sync appears in both lists. Adds are applied first, so the removal still wins. The reverse case, remove then re-add within the same window, would end with a removal under this ordering. That case probably needs a look, perhaps by dropping a pending removal when the same key is re-added. Conflicting adds of the same key with different RefIDs resolve to whichever delta applies last. The full encode/decode paths stay as they are for initial sync, and conflict validation in the base class is unchanged.

The test should add stats from both sides at once. The host runs `SetNetworkStatistic("Host", 1)` on the joined user while the joiner sets `"Joiner", 2` on its local user. It should then wait until both `User` views hold both entries with the right values through `NetworkStats.TryGetElement` and `TryGetValue`. That pins down that neither side's key is dropped.